On the expense screen, changing a tax line's rate or tax amount does not update that line's excluded-tax and total amounts, so the figures drift out of sync. The tax list loaded for an expense also does not appear to reach the UI reliably. Both the recalculation and the list display should work.

Each tax line view model has `Rate` and `Taxe` properties. Their setters only store the value and raise property changed. The private `rateChanged` and `taxeChanged` methods, which compute `_TTC` and `_HT` from the tax amount and rate, are never invoked from the setters, so editing either field leaves the totals stale. I plan to call the matching method in each setter before raising the property change. Once `taxeChanged` runs on every edit, it can meet a rate that is empty or zero. It divides `_Taxe` by the rate fraction, so a zero rate would probably throw a divide-by-zero or give a meaningless total. I make it return early when `_Rate.ToDecimal().GetValueOrDefault()` is zero. `rateChanged` probably deserves the same check, which I still need to look at.

Separately, the load path assigns the `_Taxes` backing field inside `InvokeOnMainThread`, which skips the property's change notification, so the bound list never refreshes. Assigning through `Taxes` fixes that. Tests should check that setting `Taxe` with a nonzero rate updates TTC and HT, that a zero rate leaves them alone without throwing, and that loading raises a change notification for `Taxes`.